The identities tests never check what happens to a user who is still signed in when an administrator deactivates their account. Nothing currently proves that such a session stops working. The test should show that once an admin sets the user inactive, that user's next request is redirected to the sign-in page rather than carried out. This matters because deactivation has to take effect at once, not when the session eventually expires.

The system-user test already walks a supporter account through permission changes. It shows that a disallowed endpoint is refused and that "/Partners/Providers/Find" still answers Ok. It then checks that deleting the user is blocked by dependencies. It never deactivates the user. I want to set user["IsActive"] to 0 and save it through "/Identities/SystemUsers/Update" as admin. Then I send the supporter's next request to an endpoint that just worked. The Post helper probably asserts or unwraps JSON, so I can't use it here. I call supporter.PostAsync directly with a raw JSON body and look at the response. I assert HttpStatusCode.Redirect, and I assert that Location's PathAndQuery starts with "/Account/Index". Using StartsWith lets a return-url query string pass. If the redirect is followed automatically, or the status is something else, the test should fail, and that tells me which way the pipeline behaves.

The test must be placed before the delete step, because delete and the later permission calls run through the admin client, not the deactivated supporter. I still need to check whether any later step expects the supporter session to work. I also add a blank line in the notifications test to separate the receivers check from the unread-count check. No code outside this test file changes, so the test is meant to confirm behaviour the app should already have.